The test project starts node to run JavaScript in two separate places, and each has its own copy of the process handling. The RichTextBox script test has a private helper that writes a temp file, runs node on it and returns what it printed. The page test that syntax-checks every script block does the same steps again inline, with "--check". The two copies can drift apart, and neither serves the other's needs. Node should be run in one shared place that can take options and report the exit code, so both tests work as they do now.

Today the RichTextBox test class has a static Node(script) helper. It writes the script to a temp ".js" file and starts node with stdout and stderr redirected. It reads both streams, waits for exit, strips "\r", and deletes the file in a finally. The page test builds its own ProcessStartInfo with "--check " before the file name. It redirects only stderr, reuses one temp file for every script block, and asserts that ExitCode is 0. The second copy needs two things the first lacks: options ahead of the file name and the exit code. That is why it never used the helper.

I'll move the helper into the shared Web class. Its summary already describes what the HTTP tests share, so I'll extend that wording to include scripts run in node, and give the class the System.Diagnostics using. The signature will be Node(string script, out int exitCode, string options = ""). The exit code is an out parameter because one of the two callers only wants the output. The options string is placed directly before the file name, so callers must include the trailing space, as "--check " already does. I could have returned a small result type or kept two helpers, but an out parameter plus a defaulted option keeps both call sites one line long.

The page test will loop over the blocks and call Web.Node with "--check ". Its error message will now contain stdout as well as stderr, which only helps diagnosis. Each block gets a fresh temp file, and every ".js" file is still deleted. The script test discards the exit code with "out _" and keeps its exact-output assertion. Both test files then drop their System.Diagnostics using. The tests should keep pinning down the exact printed output, and that every block passes node's check.